The candy code is too compressed to read or maintain comfortably. Several boolean fields are declared together on one line. Objects are built with initializers. The sprite choice in ChangeToSkill is a long nested ternary. Many guards are single-line `if` statements without braces, and local variables are declared together on one line. The candy behaviour class and its neighbours in the removal and grid code should be rewritten in an explicit, one-statement-per-line style with braced blocks. Game behaviour must stay exactly the same, so that later fixes and debugging are easier and less error-prone.

The candy behaviour class works, but it is dense in ways that get in the way. The nested Candy class declares eight flags on one line, from isCanTouchMove through islaying. The component declares isFSQReady, isFSQShooting, isUseQP and issuoding together. Awake and InitCandyObj build CandyObjAnim and Candy with object initializers. ChangeToSkill picks the sprite with a five-level chained ternary over H, V, L, T and C skills, falling back to CandySprite[t]. Guards in GetRow/GetCollumn, Rest, Destroy and IEDestroy are braceless one-liners. The nearby RemoveControlle and GribSpawner code has the same habits, so I want one consistent style across them.

Nothing is broken. The need is readability: it should be possible to set a breakpoint on a single branch, and adding a statement under an `if` should not quietly end up outside it. The ternary in ChangeToSkill is the worst case. It is hard to see which sprite array goes with which skill, and a misplaced colon would be easy to miss. An if/else-if chain that assigns to a single SpriteRenderer local says the same thing plainly and calls GetComponent once.

I could have used a switch on SkillType for the sprite. But the ternary tests equality in a fixed order with a catch-all else. An if/else-if chain copies that one-to-one, including the fallback for NONE and any other value, such as whatever ChangeToSkill_daoju passes. A switch would need a default arm to match. Keeping the same shape makes it obvious nothing changed. The same goes for ChangeCandySwitchHigh, where I write out both branches of the sortingOrder choice (order versus 2) rather than restructure it, and for InitCandyObj, where the `iCreateSkillType > 0` check becomes an explicit if/else around the two ChangeToSkill calls.

Ordering is the edge case that needs care. In InitCandyObj, CandyType must still be assigned from DataManager before ChangeToSkill runs, because ChangeToSkill reads candy.CandyType - 1 to index the arrays. C_SKILL must still overwrite CandyType with 7 before t is computed. Field defaults must survive the split: isCanTouchMove and isUseSkill stay true and the rest stay false. The break condition in the run-scanning loop keeps all five clauses unchanged. In Destroy and IEDestroy, the REMOVING early return, the UseSkill call gated on skillType and isUseSkill, the barrier and ice cleanup, and the final clearing of CandyObjArray only when it still points at this object all keep their order and conditions.

RemoveControlle's Get, _CheckRemove and CheckObj get the same treatment: braced guards, split list declarations, and an explicit Add instead of a collection initializer. GribSpawner's height/width declaration gets split as well. These are mechanical and touch no logic. CheckObj's longer skill-selection expression probably deserves the same unfolding as ChangeToSkill, with equal care to keep its precedence.

For tests, behaviour should be pinned rather than code shape. For each SkillType, ChangeToSkill should assign the same sprite as before, and C_SKILL should set CandyType to 7. InitCandyObj with iCreateSkillType of -1, 0 and a positive value should give NONE, NONE and the cast skill respectively. ChangeCandySwitchHigh should give order when high and 2 otherwise. Destroy on a REMOVING candy should do nothing. A match-and-clear playthrough should leave the grid in the same state as before.